Sending holidays to a controller does not respect which holidays belong to it or which record each one occupies. A single-record send pushes every year holiday in the database, including other controllers', and an "all records" send writes them all with the same record number instead of each into its own record. The panel therefore ends up with the wrong holidays, or with holidays overwriting one another. A send should deliver only this controller's linked holidays, each into the record it is linked to, either one record or all of them, and this behaviour should be covered by tests.

Today QueryAndSendHoidays in SendHolidayConfig joins Devices to DeviceConfigs and keeps every non-deleted holiday whose config subtype is the year-holiday type. The controllerId and recordNo it receives are not used as filters. Every holiday found is then sent through SendNacHolidayDataToController or SendHolidayDataToController with the recordNo from the message. There are two consequences. A request for one record sends every holiday in the system into that one record, other controllers' holidays included. A request for all records sends all of them with the all-records value as their record number, so nothing reaches its proper slot. The mapping that should drive this already exists as TimezoneHolidayLinks, which ties a holiday device to a ControllerId and a RecordNo. The query simply never reads it.

I will join the links in, filter on link.ControllerId equal to controllerId, and match link.RecordNo against recordNo unless recordNo is the all-records entry. The record number will then travel with each result row, and each send will use that holidayGroup.RecordNo instead of the incoming value. I prefer this to keeping the message's recordNo and working out slots from the order of results, because the link is the stored truth about where a holiday lives. It also handles the single-record case and the all-records case with one query. I will also compare the subtype through (cfg.SubType ?? 0), so that a config whose subtype was never set is compared as 0 and not dropped by the null comparison. Whether that matches how configs are stored in practice probably needs a quick look.

Some edge cases are worth noting. A holiday linked to several records of this controller gives one row per link, which is what I want: it is sent once per record it occupies. A record with no link for this controller now sends nothing, not someone else's holiday. The loop still stops at the first failure and leaves earlier records written. I am not changing that here.

The tests will sit beside the existing door SendConfig tests and reuse the _connection simulated panel. I need a helper that stores a Holiday device, a HolidayData config with a given start day, and a TimezoneHolidayLink for a given controller and record. I also need a second helper that builds the device UID from the controller and record and runs the Holiday send handler from SendConfigFactory with an Update command.

The first test stores two holidays on records 1 and 2 with distinct start days and sends the all-records entry. It expects NoError, then asks the panel for each holiday record with a CMD_ENTITY_REQ and checks that the start day in each reply matches the holiday linked there. That pins down the per-record placement. The second test stores a holiday only for ControllerId + 1 on record 2 and sends record 2 for our controller. It then checks that the panel holds no holiday record there, meaning the reply's type byte is not the Holiday header. That pins down the controller filter.